In a quick simulation, calling a run with the S key for a ball already run once puts the batsmen at the wrong ends. After two runs each batsman should be back at his own end, with the striker at the striker's end, as in normal play. Without that, quick-simulated overs misplace the striker. The existing quick-simulation test should catch this.

When `forceRun` is handled, the code turns `inning.Facing`, calls `RunBack` so each batsman heads for the crease at the other end, then turns `Facing` back. That assumes `Facing` already reflects the runs completed so far. In a quick simulation the strike probably stays put until `AddBall`. So on a second called run, `RunBack` works from a stale `Facing` and sends the pair the wrong way. I will add the parity of `runs` to both turns, only when `parent.QuickSim` is set. For ordinary play the added term is zero, so that path does not change. I could instead make quick simulation turn the strike on every run. But that would likely double-count with whatever `AddBall` does, and it would risk breaking the existing check that the ball after an odd number of runs is faced by the other batsman.

For the test, I keep the QuickSim run to five overs. On the first hit that has stopped running with fewer than two runs, I set `forceRun`. Once `runs` reaches two, I assert that the facing batsman's `Position.Y` is below zero. I also assert afterwards that this case was actually reached, so the test cannot pass without exercising it.